The packaging controller in the plasma storage area no longer builds against the reworked service and DTO layer. It still imports namespaces that are gone, compares archive plasma types as though they were enum values, and calls a packaging-service lookup by a name that no longer exists. Separately, when a blood sample that is already in a box is scanned again, the redirect back to that box does not carry the sample through. Packing bags and samples into boxes must compile and behave as before, including the immune-plasma check and the full-box check.

The controller handles the packing flow. For a bag it refuses immune plasma (where either `TemplatePlasmaType` or `PlasmaType` on the registration's archive is not Normal) that is untested or failed its test, unless `ConfigHelper.UnCheckWhenTMPack` says otherwise. For a sample already in the target box it sets `TempData["PackagingError"]` with the box number and redirects to `EditPackage`. For station 44027 it decides whether a box is full by counting the bags actually in it, fetched by box number. It uses `PlasmaTypeEnum.Normal` directly against the archive fields and calls `GetPlasmaInPackageByBoxNo` on the packaging service.

The services have been rewritten. `IPackagingService` now exposes `GetPlasmaInBoxNo(string boxNo)` and no `GetPlasmaInPackageByBoxNo`, so the 44027 path breaks. The archive's plasma type fields are probably plain ints now, which matches how the new interfaces pass plasma type around, for example `GetLastestPackageInType(int plasmaType, ...)`. Comparing an int with an enum member does not compile. The usings for `ClientMessageMgmt`, `UserMgmt` and `CALNELIA.Web.Filters.Action` probably point at namespaces that are gone or no longer used here. I need to check that nothing else in the file relies on them before I drop them.

For the type checks I cast `PlasmaTypeEnum.Normal` to int at both places: the bag scan and the pre-package path. I keep the logic exactly as it is, so a bag is still treated as immune when either field differs from Normal. The other way would be to cast the archive fields back to the enum. That would quietly accept any integer the enum does not define. Casting the constant states the comparison in the stored type and leaves unknown values counted as "not Normal", which is the cautious side for immune plasma. For the full-box check I only switch to `GetPlasmaInBoxNo`. It should return the bags in the box with that number, and `Count() >= package.ItemNum` stays the same. I should still confirm that the new method leaves out deleted bags, as `Full` does with `!p.Deleted`. Otherwise a box could be reported full too early.

The duplicate-sample redirect passes `sampleId`, but `EditPackage` probably binds the sample under `BloodSampleId`. So the id is silently dropped, and the page opens without pointing at the sample the user just scanned. I rename the route value to `BloodSampleId` and leave `packageId`, `plasmaId = Guid.Empty` and `IsRevisit` alone. I still need to check the action's signature for the exact name, and whether `GetPackage(packageId, false)` is really meant here and not the sample's own `PackageId`, since the comment says the redirect opens the box the sample is already in.

Tests should go through HTTP, the way the storage tests already pack by scanning. First, an immune-type bag with no passing test is refused while `UnCheckWhenTMPack` is off, and a normal bag packs. Second, scanning the same sample twice gives the "血样已入此箱" message with the right box number, and the redirect carries the sample id. Third, where the station code allows it, a box reports full only when the bag count reaches the item number.